The public handler method on TopPullerManager takes a parameter named "ClickeButton". The name is misspelled, and it is the first thing anyone reads in the signature and in every branch that checks which button was pressed. The parameter should get its correctly spelled name so the method reads cleanly and nobody copies the typo into new button cases. Behaviour must not change at all: Next, Prev, the three ad links, Close and the debounced Clicking action should all respond exactly as they do today.

ButtonActions(string ClickeButton) dispatches on the string it receives. "Next" and "Prev" step CurrentCount within the bounds the code checks (Next only while CurrentCount < 3, Prev only while CurrentCount > 1), hide every entry in OtherGameAdds and show the one at CurrentCount-1. "Ad1" to "Ad3" open store URLs. "Close" resets IsPulled and re-enables TopObj. "Clicking" is gated on TempBool. Every one of these branches compares against the misspelled parameter name, so the typo appears in the signature and in each condition.

The fix is a plain rename to ClickedButton everywhere it is used. I'm not restructuring the if-chain into a switch or into else-ifs, even though the branches are mutually exclusive on the string. Doing that would widen the change past what's asked, though reordering would not affect how Next and Prev interact with CurrentCount. I'm also leaving the existing comments alone. That includes the note that the upper bound is fixed at 3 rather than OtherGameAdds.Length; it still describes the code accurately.

In C#, a parameter name is only visible to callers that pass it by named argument, such as ButtonActions(ClickeButton: "Next"). I'll search the project for any such call. Unity buttons wired through the inspector bind by method name and argument value, not by parameter name, so those persistent listeners should probably keep working, though the scenes are worth a quick check. No test logic changes. A test should still confirm that each string triggers the same behaviour as before, especially the CurrentCount bounds and the TempBool debounce on "Clicking".